The program authority panel is declared under the descriptive class name ProgramAuthorityPanel, while the rest of the application (callers, and probably anything that resolves panels by name) refers to these panels by their object codes, here wcr02e3. The panel needs to answer to wcr02e3 across all its partial files, with construction behaviour left unchanged, so it can be opened the way the other renamed panels are.

Today this file declares the partial class ProgramAuthorityPanel, deriving from com.genexus.ui.GXWorkpanel, with three constructors: one taking a window handle and ModelContext, one taking only a caller-owned IGxContext (which, per its comments, does not load data stores and expects the context to already hold both named stores), and one taking the context plus handle and ModelContext. The class is split across files, and the part holding OnCleanupEvent also says ProgramAuthorityPanel. The panels beside it (settlement, purchases, bank balance, contract movement) are being moved to their codes the same way, so the descriptive name is the odd one out.

I rename the class to wcr02e3 and give all three constructors the matching name, leaving their parameters, base calls and bodies as they are. Every partial part has to change together; if one keeps the old name the compiler sees two unrelated classes and the constructors stop matching. I'd rather rename than add a thin subclass or wrapper under the code name, since that leaves two types for one panel. Any remaining new ProgramAuthorityPanel(...) call sites or name-based lookups still need a look. A test should build the panel as wcr02e3 through each constructor and confirm the context-only one reuses the caller's context without loading stores.